ColumnMapper has two static helpers whose names, chq and chs, say nothing about what they return: the insulation categories that shared parameters bind to, and the editor-column-to-caption map. Callers are hard to read, so the helpers need descriptive names with unchanged behaviour.

At present chq returns a BuiltInCategory array with the two insulation categories that shared parameters are bound to. chs returns a dictionary that maps each editor column to its display name. GetEditorCaptions just forwards to chs. Other code calls both helpers: FindElementsWithSharedParameter, the shared-parameter creation routine and the category-set builder all use chq, and RegionModel's error-list code looks up column captions through chs. Nothing is wrong with what they do. The cryptic names make every call site opaque, and a pass is already underway across the codebase giving similar helpers real names.

I rename chq to GetInsulationCategories and chs to EditorCaptions, and touch nothing inside them. I keep GetEditorCaptions as the instance entry point. Merging it into the static helper would widen the change beyond renaming. Every caller has to be updated together, so I need to search the whole project for remaining uses of chq and chs, including any reflection or string references. This is a pure rename, so the tests only need to confirm the project builds. Beyond that, the returned categories and caption keys stay exactly as before. RegionModel indexes nameMap directly, so any missing key would still throw.